A battle level always puts the tower on the left, and it takes its name from the raw level table. It ignores the game data's level definition, so boss, battle location and per-level tower side (which InfinityTower's rules change) never reach the battle. BattleLevel should take these from the game data's level info.

Right now the BattleLevel constructor builds a fresh LevelInfo from the LevelData row. It copies only the name from "levelName" and hardcodes towerSpawnSide to "left" before calling setTowerSide. So whatever the game data says about a level's side, boss or location is lost. A rule like InfinityTower that alternates sides has no effect on the battle.

I'll fetch GameDataManager.Instance().getLevelInfo(lvl) and copy name, boss, battleLocation and towerSpawnSide into the new LevelInfo. I won't keep a reference to the shared object. Some level rules probably mutate the side at runtime, and copying keeps that change scoped to this battle rather than leaking back into the global data. Map, tower HP, waves and mob count still come from the row. I should check that getLevelInfo is 1-based like lvl and never returns null for a valid level. A test should confirm the tower side follows the game data's side rather than always being left.